The three places in the main form that bind the scripts grid are hard to read. Each one declares a fully qualified System.Windows.Forms.BindingSource under the opaque name b0. One of them also passes a pointless conditional to bindUrls that returns the same value on both branches, along with a comment explaining it. I want these methods cleaned up so the intent is obvious to the next reader, with no change in how the grid, script list or URL binding behave.

In the loading method, the reset method and refreshBind, the code does the same thing each time. It creates a BindingSource called b0, using the full System.Windows.Forms prefix even though the same statement already writes the short BindingSource on the right-hand side. It then points the source at CurrentProject.Scripts and assigns it to dataGridView1.DataSource. The loading method also calls bindUrls with CurrentProject.urlColumnInStaticData == -1 ? -1 : CurrentProject.urlColumnInStaticData. Both branches produce the value of urlColumnInStaticData, so the ternary and its comment about -1 being the default add nothing.

I am keeping this a local, behaviour-preserving tidy-up. I will rename b0 to bindingSource in all three methods and drop the redundant namespace prefix, since the unqualified type already resolves in those statements. I will pass urlColumnInStaticData straight to bindUrls. The -1 default still reaches bindUrls unchanged, so that case needs no special handling. A helper that all three methods share is an obvious next step, but the methods differ in the order they clear Columns and DataSource, and in whether they rebuild or scrub Scripts first. Folding them together risks changing that subtle ordering, so I am leaving the structure alone. The null-removal loop in the loading method stays as it is.

No other code needs to change, because these are local variables. For testing, the grid should show the same scripts after a load, a reset and a refresh. Loading a project whose urlColumnInStaticData is -1, and one where it is set to a real column, should bind URLs exactly as before.